The interop declarations in the LanroLio namespace name their own types with partially qualified names such as LanroLio.Layer. The compiler can resolve these to the wrong type, or fail, when another namespace or type named LanroLio is nearer in scope. The declarations should always bind to the intended top-level LanroLio types, so the interop assembly builds and behaves predictably wherever it is used.

In this interface, IGetLayer and IGetLayerById return LanroLio.Layer while sitting inside namespace LanroLio. C# resolves that leading identifier by searching outward through enclosing scopes. Any type or nested namespace called LanroLio that is closer than the global one therefore captures the reference. The likely case is a newly added interop file in the same namespace, for example the event interfaces now coming in. The result is a compile error or a silent binding to the wrong type. The same pattern shows up across the sibling files: LayerMgrClass and its base list, SetBody's body2 parameter, and the IAccessSelections overloads that take ModelDoc2 and Component2.

I prefer the global:: alias to renaming or adding using aliases. It anchors each lookup at the root namespace whatever else appears in scope later, and it changes no names, DispIds or marshalling attributes, so the COM contract stays the same. The class implementation in LayerMgrClass must match the interface signatures, so both are changed together. Every remaining LanroLio.-prefixed reference in the other interop files still needs a sweep. A useful check is a build that deliberately puts a conflicting LanroLio symbol in scope and still compiles these declarations against the intended types.